The planner page cannot build its month calendar. The page takes the calendar builder through its constructor, but the builder is a static class, so it can neither be registered nor injected. The page also needs to know which dates the visible grid covers so it can pick the items to show. Today's highlight is fixed to the server's UTC date and cannot follow the day the page works with. The planner needs to render the right month, mark the correct current day, and show only items that fall on the grid.

Right now PlannerCalendarBuilder is a static class with one entry point, Build(items, year, month). Build reads today from DateTime.UtcNow, works out the first and last day of the month and the surrounding grid, and returns a CalendarMonth with the label, weekday headers and weeks. The gridStart and gridEnd it computes stay internal. The planner IndexModel has gridStart and gridEndExclusive values for filtering items by DueDate, and it expects an injected builder instance. A static class cannot meet that.

I'll make the class sealed and non-static so it can be registered as a service. The static Build stays, so existing callers keep working. Build gets an optional currentDay that falls back to UtcNow when omitted. I'll add an instance method that takes an anchor date, a today value and optional items, defaulting to an empty list, and hands the anchor's year and month to Build. I'll also add a static resolver for the anchor. An explicit date wins. Otherwise month and year are used only when month is between 1 and 12 and year is between 1 and 9999. Otherwise it falls back to today. That fallback uses DateTime.Now while Build's default uses UtcNow, and I need to decide whether that mismatch should stay. CalendarMonth gains GridStart and GridEndExclusive. Both are midnight with a zero offset, and the end is one day past the last grid day, so range checks can use a half-open interval.

The service registration for the builder probably still needs adding, and the page's own filtering should probably move to these bounds. Tests should cover the precedence and the out-of-range fallback in the resolver. They should check that the passed today drives the current-day flag, and that the grid bounds are correct across the December rollover.